The five-point pipe loader in NaviModel reads the survey text file and then builds the flag lists. Its locals still carry placeholder names: num, num2, num3, text, array and flag. That makes the code hard to read. The two num variables in the two methods mean unrelated things, and the column-to-slot mapping is hard to check by eye. I'd like these locals renamed so that each name says what the value is. Behaviour must not change at all. Parsing, skipping rules, the bounding box and the normal offsets should all stay exactly as they are. The same cleanup is being done across other NaviModel readers.

There are two places that need clearer names. The first is the loop that fills m_aFlagLists_cm. There, num is a running index into m_vNormals and goes up once per record that reaches that branch. num2 and num3 are the normal's x and y components, each multiplied by the across-track distance in cm. Those values are added to eVector3D2's x and y, while z comes from that slot's own aZ_m. The comments already explain this as an across-track offset applied to x and y. So I will call them normalIndex, eastOffset and northOffset, which makes the code read the way the comment does.

The second place is the reader loop. text holds the current line. num counts lines read, and it also counts the final null read, because the increment happens before the null check. array holds the fields after splitting on space, comma, semicolon and tab with empty entries removed. flag is the result of the chain of TryParse calls. I am renaming them to line, lineCount, fields and parsedOk. I prefer lineCount over lineNumber. The loop condition `lineCount <= 10 || m_vFivePointRecords.Count != 0` uses it only as a count, and that condition makes the loop stop once more than ten lines have been read with no record accepted. The name should not imply anything more than that.

I am considering only a rename. I could restructure the TryParse chains or pull out a helper that maps columns to slots. The comment on columns 7 to 16 already explains the odd ordering: trench goes into slots 3/4, outer into 1/2, and cover comes last. Splitting the chain would risk changing its short-circuit behaviour. Today the first failure stops the remaining parses and leaves later fields at their defaults. That matters less because the record is dropped whole anyway. Still, I want the compiled logic to be identical. The same reasoning covers the do/while and its break on null, which stay as they are.

The edge cases I have to keep intact are these. Lines with fewer than 16 fields are skipped without counting as a failure. A 17th field overrides sText. aX_m[0] is forced to 0.0. The bounding box only grows for records that parse cleanly, using (aZ_m[0] + m_dCover_m) * 100 for depth. The normal-index read still assumes CalculateNormals produced one normal per record. Renaming does not affect that, but I have to carry the increment over inside the index expression exactly.

No other code should need to change. These are all method-local variables, so no callers see them. I do need to check that none of the new names clash with an existing field or local in the same scope. For example, line and fields must not shadow anything in the enclosing method, and parsedOk must not collide with anything. The same kind of rename is happening in the contour reader, the profile view and the TPU/TPE loader. I will keep the naming style consistent with those, such as line for the line read from the StreamReader.

For testing, a small five-point file is enough to pin this down. It should contain a header, a short line, a valid 16-field line, a 17-field line and a line with a non-numeric depth. Both before and after the rename, it should produce the same record count, the same sText values, the same slot assignments and the same bounding box. The derived flag-list points should also match, with side points offset along the normal by aX_m * 100 and z taken from aZ_m. A file with more than ten lines and no valid records should still load zero records, showing the early-stop condition is unchanged.